In the AR customer statement code, the local variable that holds the result of the statement select is called `query`. The ledger loop variable is called `rec_`, and it sits right next to `rec`. That naming makes the customer-to-ledger matching hard to read and easy to get wrong. The names should say what the values are, and behaviour must stay exactly the same.

Right now the method casts the BaseSelect output to roaCustomerStatement and stores it in `query`. That value is not a query. It is the returned statement, carrying Customer and Ledger arrays. The method then builds an rorCustomerStatement for every customer and keys them in `cust` by ID. Next it walks the ledger entries. When `rec` is null or its ID differs from the entry's CustomerID, it looks the ID up with TryGetValue. A miss sets `rec` to null and the entry is dropped. Inside that loop, `rec` and `rec_` appear side by side in the same condition, and the names look alike while meaning completely different things: one is the statement record, the other is a raw ledger row. I am renaming `query` to `result` and `rec_` to `ledgerEntry`. I keep `rec`, because the comments already explain how it works as a cursor.

This is a pure rename, so the null checks, the lookup-on-change logic and the dropping of unknown IDs all stay as they are. The same cleanup is happening in the email settings reader (`query`/`rec_` become `emailRecords`/`emailRecord`) and in the account aging code (`allAccounts` becomes `hasAccounts`), so the naming stays consistent. The existing tests should pass without changes. A useful one to have pins down that ledger entries grouped by customer attach to the right statement and that an unknown CustomerID is skipped.